When GraphML writes an item that is an enumerable with a public parameterless constructor, it writes it as that collection type. If markup cannot fill that type, for example a graph's label or bend collection, the file cannot be read back. Such collections should be written so that they read back as lists.

Right now, for an `IEnumerable` that is not a string, the writer looks for a public parameterless constructor on a publicly visible type. Only if that check fails does it wrap the item in a `GenericListExtension` over `object` and serialize that. Any other enumerable is written as its own type. A graph's label and bend collections probably pass that check even though markup has no way to add items to them, so they come out in a form the reader cannot rebuild. I am adding one more condition to the same test: the item's type must also pass `XamlMarkupSerializer.IsCollectionType`. I still need to confirm that this helper means "markup can fill this", probably by checking for a list interface or an Add method.

Making the existing fallback wider seems better than special-casing each collection class. It handles any such collection in one place. Real lists still pass the new condition, so they keep being written as their own type. The fallback only works if the elements can be written as markup themselves. That is why `TextLabel` and `OwnedLocation` now supply a `LabelExtension` and a `BendExtension`, and why `RatioParameter` supplies its own parameter markup. A round-trip test should write an edge with labels and bends and read it back, then check text, placement, bend locations and tags.